The sales plugin builds its SQL by pasting user-typed text straight into the statement. It relies on hand-doubling apostrophes and on converting numbers to "." text. This is fragile. A product code, customer code or memo containing a quote depends on every call site remembering to escape it. Numbers entered in a comma-decimal culture only work because of an extra string round-trip. Lookups, deletes and inserts should pass these values to the database as values, not as text in the statement, so odd input and locale settings cannot change which rows match.

Right now the shared helpers build query text from literals. `SqlText` doubles single quotes, or returns "" for null. `SqlNumber` parses a number in the current culture and formats it back with the invariant culture as a string. `GetProductInfo`, `GetPersionName` and `GetCustomInfo` each format the id into a quoted literal inside `string.Format`. The forms do the same thing for their headers, bodies, deletes and inserts. At least one form uses its own `EscapeSqlLiteral` for the same purpose. Correct results depend on every caller wrapping every value, with no slips.

I want the statements to carry placeholders (`@p0`, `@p1`, and so on) and the values to travel separately. The calls then become `GetDataSet(sql, 0, values...)` and `ExecuteNonquery(sql, transId, values...)`. The second argument is the transaction id, and it is 0 when the call runs outside a transaction. I need to confirm that the data layer has, or gets, this overload and binds values by position to `@pN`. Keeping escaping and only tightening it would leave the same fragility. Parameters also remove the number-formatting problem entirely. So `SqlNumber` should return the parsed `double` itself and not a culture-neutral string. `SqlText` then has no purpose and goes away.

Edge cases need some care. In `GetProductInfo` the `MB009` barcode branch exists only when `strID.Length > 5`. I will still pass `strID` twice and just not reference `@p1` for short ids. Likewise, the list loader passes `strID` even when the `where` clause is empty. I have to check that the data layer tolerates values that are supplied but not used. `SqlText` used to map null to "". Now a null `Id` or `strID` would reach the database as a null value, so I should check how nulls are bound. The literal `'V'` and `'N'` flags stay inline, since they are constants and not user input.

Changing `SqlNumber` to return `double` ripples outward. Comparisons like `SqlNumber(...) == "0"` must become `== 0`. Expressions that mix it into strings, such as `strCopRow`, which falls back to "0", need rewriting so the value goes in as a parameter. Every insert and update that concatenated numbers or the `DateTime.Now` string must move to a values array. The per-form `EscapeSqlLiteral` has to go as well, along with any remaining `SqlText` callers in the files still to be converted.

Tests should pin down several things. A product, customer or order code containing an apostrophe must be found, saved and deleted correctly. A quantity typed as "1,5" under a comma-decimal culture must be stored as 1.5. A zero quantity must still trigger the incomplete-row message. A barcode longer than five characters must match on `MB009`, and a short code must match only on `MB001`. Deleting an order must still require `TC008='N'` and must remove its body rows in the same transaction.